The units/attacks viewer now resolves its collaborators from the DI container. These are the resource helper, logo service, troops factory, map service and account access rules. The container can't build them yet, so the viewer fails to resolve. Make these services resolvable so the viewer opens.

The container setup registers core services such as DatabaseService and FilesService as single instances, then calls Build. Its comment says registrations are fixed after Build, so any new type must be added before that call. The attacks view is being reworked. It now subscribes to events on the component itself instead of on Component.List, and it calls _logoService.OpenLogo(). IMapService is gaining GetBase, RefreshBaseCoordinates, FocusOnPoint and InfoWindowShowTroops. The viewer and its helpers therefore probably take these services through their constructors. Without registrations, Autofac would throw when resolving the view.

I register ResourceHelperService, LogoService, UserTroopsFactory, MapService and AccountAccessRules against their interfaces. I put them just before Build, under a "Units viewer" comment. I use fully qualified names, except for AccountAccessRules, rather than adding usings, to keep the change local. I leave these with Autofac's default lifetime and don't mark them SingleInstance, since I don't know whether any of them holds per-viewer state. That choice still needs a look, especially for MapService. A test should build the container and resolve the viewer and each of the five interfaces without exceptions.